Today the start's levels only hold plain bricks, so no test shows a level handing its pick-ups to bricks or a steel brick dropping one during real play. Levels should carry their randompower pick-ups and a steel brick, and an end-to-end play test should prove a brick drop actually happens.

The play tests check a steel brick's drop with a steel object they build themselves, not inside a real level. The scene builder is gaining a steel brick tagged "acier" with pweracier and a randompower holding the pick-up prefabs. So I want a test on level "2.1" that reads the randompower fields power2 through power19 by reflection, since they are separate public fields and not an array. It should expect 16 of them set and confirm that at least one superbrick holds one of those prefabs as its power.

Then I launch and keep driving the ball upward into the steel, placing it 0.6 below with velocity 7 upward, for 30 rounds of 4 frames. A steel drop is random, so one hit cannot be asserted. Instead I require that a pwedtimedestroy shows up at least once across the rounds. The count of 30 is a guess that needs to give the steel enough chances to drop.